GUI controls in this library cannot read the current recording bar settings or the direct recording settings. Other option categories, such as the FTP profile list, are already exposed freshly from the options. These two should be exposed the same way, so controls always use what the user last saved.

This class already has properties that go to the option manager on every read, for example CfgMfFTPProfileList, which is documented as re-reading from the options. Nothing equivalent exists for the recording bar configuration or the direct recording configuration. Code that needs them probably has to go through the option manager itself or keep a copy that can go stale. I'll add two read-only properties, CfgRecordingBar and CfgDirectRecording. Each casts _objOptionManager to IOptionManager and calls GetCfgUsRecordingBar or GetCfgWfDirectRecording with an out parameter, following the existing pattern. I'm not caching the values here, because the point is that each read reflects the current options.

If the option manager leaves the out value null, the property returns null, so callers need to handle that. The callers in other files still need a look so they switch to these properties. A test should confirm that changing a setting in the options changes the value returned on the next read of the property.